The EvveLia wizards (fallback, reset, commit, upgrade, accept) each pass a different usage and category to the wizard base and then override the usage with yet another value. The wanted outcome is for all of them to declare one consistent usage and category, so the host classifies them alike.

Today GuiFallbackWizard passes EnumWizardUsage.Direct and EnumWizardCategory.General to the base constructor. It then sets WizardUsage to EnumWizardUsage.Wizard before LoadWizardPages runs. The sibling wizards do the same thing with unrelated values such as UNDEFINED/CARD, PreDefinedPageNames/OwnDefinedPageNames, EXTERNAL/WIZARD and Offline/OnlineXTran. The categories vary just as much. So nothing consistent tells the host where these wizards belong. I am moving all of them to UsedInFEM with category eEq in the base call, and to UsedInXtran as the override.

I am keeping the pattern of passing one usage to the base and then overriding it before page loading, not collapsing it into a single value. The base probably uses the constructor argument for something different from the later assignment, and I still need to check that. I also need to confirm that UsedInFEM, UsedInXtran and eEq exist in the enums. The existing comment about replacing the usage before pages load still holds. A test should construct each wizard with a valid network and assert that WizardUsage is UsedInXtran. It should also check that passing a null network still throws ArgumentNullException.